The level 3 TCEV statistic does not keep the result of a successful estimate. When a Tcev estimate completes, the newly estimated parameters (L1, T1, L2, T2, Ls, Ts, Media) are not stored, and neither the statistic's own listeners nor the parent elaboration hear about the recalculation. After a project is reloaded the problem is worse: the rebuilt estimator has no completion handler at all. A newly added duration also needs a way to run its first estimate. The wanted outcome: completed estimates are saved and announced just as failed ones are, both before and after reloading.

Today `StatisticaTcevLiv3` drives a `Tcev` instance held in the WithEvents field `_calcTcev`. Failure is handled: `_calcTcev_StimaFallita` carries a Handles clause and calls `ImpostaDatiVuoti`, which raises `ParametriRicalcolati` and notifies the parent. Success is not handled. Nothing rebuilds `_datiDistribuzione` from the estimator's new values, so the object keeps stale parameters and nobody is told. In `deserializedMe` I create a fresh `Tcev` and call `SetParametri` with the stored values. Its own comment admits that the constructor's AddHandler for `StimaCompletata` does not run on that path, so a reloaded object ignores completed estimates entirely.

I am adding a handler, `_calcTcev_StimaCompletata`, that builds a new `DatiTcev` from the estimator's L1, T1, L2, T2, Ls, Ts and Media. It then raises `ParametriRicalcolati` and invokes the parent's `ElaborazioneModificata(False)` with `RicalcolataElaborazione`, following the same sequence `ImpostaDatiVuoti` uses for the empty case. I am wiring it with AddHandler, not a Handles clause. The constructor already attaches `StimaCompletata` that way, and a second, Handles-based subscription would probably fire the handler twice. That choice means `deserializedMe` has to call AddHandler explicitly after creating the new `Tcev`. Assigning the WithEvents field only re-attaches the Handles-based `StimaFallita` handler. I also need to confirm that the constructor's AddHandler points at this new method.

While I am here I will align the parent notification in `ImpostaDatiVuoti`. It currently reads `_parent.ModifiedData`, while the sibling statistic `StatisticaGumbel` uses `ElaborazioneModificata(False)`. `ModifiedData` probably does not match what the parent actually exposes. Using the same member in both the success and failure paths keeps them in step.

The caller that adds a new duration needs a Friend entry point for the first estimate. I am exposing `kp`, which simply calls `StimaLiv3`; the name is unclear, but it is what the caller will use. Until the regional parameters and the mean are assigned they are NaN. In that case the estimate should fail through `StimaFallita`, leaving the data empty rather than filling in garbage.

One thing I still need to check is whether `SetParametri`, called inside `deserializedMe`, raises `StimaCompletata`. If it does, my handler now runs during deserialization, after the AddHandler. It would rebuild `_datiDistribuzione` from the stored values and raise events while the object graph may not be fully restored. The same applies to `_parent`.

Tests should cover four cases:
- A successful `StimaLiv3` replaces `_datiDistribuzione` and raises `ParametriRicalcolati` once, plus one parent notification.
- NaN inputs through the new entry point yield empty data.
- After a serialize/deserialize round trip, a new estimate still updates and notifies.
- The handler fires exactly once per completed estimate.